When saving customer info fails with an unexpected exception rather than a validation error, the screen still goes on to open the follow-up dialog as if the save had worked. It should stop whenever the save did not complete, so users aren't shown a dialog over unsaved data.

In two places, VerifyAndSaveCustomerInfo runs first so that pending edits are kept, and the dialog setup that follows is gated only on !mblnErrFlag. The code also keeps a separate field, mblnIsExceptionThrown, and the behaviour suggests that a caught exception inside the save sets that field but probably not mblnErrFlag. That would explain how a failed save slips through and the dialog opens anyway. I still need to look at the save routine's catch block to confirm which flag it sets.

I'd rather gate on both flags at these call sites than change the save routine to also set mblnErrFlag. Other code probably reads mblnErrFlag to mean validation failures and could act differently if I changed what it means. Both call sites need the same fix. A test should force an exception during the save and check that neither dialog path runs, and that a plain validation error still blocks it as before.